The level-up screen over the select screen shows only a back button. Players cannot use it to raise the current character's level. It should show the gold price of the next level and let the player buy it with gold, then refresh the select screen. When gold runs short, it should offer the recommended gold pack instead of doing nothing.

Right now UILevelup only toggles its GameObject and closes through UIBack. Scene wires the "back" child and nothing else, and CharacterMgr can read the level but has no way to raise it. The shop already prices level-ups by id: the item for lv1→2 is 82, and each higher level is one more. So the next item is 82 plus the current level minus one. Rather than do my own gold checks, I want to reuse ShopItem.Afford, the way unlocking does. Afford handles payment, and if gold is short it shows a message built from the item's optionId. That message takes a new LocalLang string in the same style as UNLOCK_COMMON. On success I call a new CharacterMgr.LevelUp, refresh hSelectController and close the layer.

Scene needs to bind "buy/price" to the label and "buy" to UIBuy. The price is set on open. A null item means there is no next level, and then nothing happens. The test should pin several things. With 10000 gold the price reads 10000 and the buy leaves 2000 gold at LV 2, and the hearts and the money label update. The third level costs 30000. Buying it short logs the gold-pack prompt and leaves the level, the gold and the open layer unchanged.